The retail stock list double-counts stock at the signed-in user's own depot. That stock already has its own column in the list. But it is also added to the "other duty paid" total, which is supposed to cover duty-paid stock held at other locations. Take a product with 12 duty paid at the user's depot and nothing anywhere else. Its unit column should read 12 and its other-duty-paid column should read 0. Instead the other column shows the same 12 again, so anyone reading the list sees more stock available elsewhere than really exists.

The list comes from Movement_RetailStock. It returns a unit net stock quantity for the user's current location and an "other duty paid" net stock quantity. The unit figure is tied to the location set through DBUser_UpdateCurrentLocation. From the reported symptom, the other-duty-paid total probably sums duty-paid currentstock across every location and never leaves out the user's own depot. That means the same rows land in both columns. The fix probably belongs in the query or procedure behind Movement_RetailStock, which is a different file that I still need to open. There, the other-duty-paid aggregate has to skip stock locations that belong to the user's current location. The unit column should keep its current behaviour.

I would rather exclude the user's location inside the other-duty-paid sum than subtract the unit figure from it afterwards. A subtraction depends on both aggregates applying exactly the same stock type filter, and it could go negative or drift if the rules differ. A few edge cases need checking. If the user has no current location, the exclusion should not filter out everything or drop the rows, which would happen if it compared against NULL with a plain inequality. A location can hold several stocklocations, so the exclusion should work by locationid and not by one particular stocklocation.

The test pins the user's location by setting the admin user's current location to location 3. It inserts a fresh product with stocktype 1 and quantity 12 at a stocklocation of location 3. It then asserts that UNITNETSTOCKQTY is 12 and OTHERDUTYPAIDNETSTOCKQTY is 0 for that product. A new product keeps other stock out of the totals. The Finally block puts back the admin's previous location and closes the connection, so other tests that rely on the user's location are not affected.